Three node-tree bugs need fixing. Transforming a hidden node leaves point links switched off afterwards. Inserting a node that is already in the list, before a later sibling, puts it one slot too far, so [A,B,C] with A before C gives [B,C,A] instead of [B,A,C]. Node events dispatched by object, with parent search enabled, climb back up from every child. All three should behave as documented.

In the transform routine, point links are disabled first. A hidden node then returns early without enabling them again, so every later operation runs with links off. The comment even records this as the hidden-node outcome. I enable point links before that return and reword the comment to match. I only touch the hidden-node exit. The comment about exceptions leaving links off stays as it is, since that path is a separate matter.

In InsertNode, pos is the index of existingnode taken before insertnode is removed. When insertnode sits earlier in the list, removing it shifts existingnode down by one, so the stored pos is off by one. Taking the index again after the removal fixes this, and it costs only one lookup when the node is present. Moving before an earlier sibling (C before A giving [C,A,B]) is unaffected either way. I also correct the summary so it says the index is taken after removal.

In PerformNodeEventByObject, the downward loop passes searchParentObjects on to each child. Each child would then probably walk back up to its parent, which walks down again, causing repeated or looping dispatch. Children should search only downward, so I pass false for them.

Tests should cover three things: point links are enabled after a hidden node's transform, both insert examples hold, and each matching node gets the event exactly once with both search flags set.